The example app's bootstrap never creates the Facebook, push-notification or AppsFlyer services. Because of that, the social features (friends, sign-in, notifications, install tracking) have nothing behind them when the app starts from the home map. They should be live from launch so the player, and the tests, can use them.

The bootstrap method creates the services component set, then a standalone IAPService GameObject, then GameObjectAndAssetBundleManager and AppContextView. Nothing ever instantiates FacebookService, its image helpers, NotificationPush or AppsFlyerController. Views such as the friend list, which is now being registered as a prefab, would probably find these services missing. I will give NotificationPush and AppsFlyerController each their own GameObject, the same way IAPService is created, give the Facebook components one shared GameObject, and place them all before the asset manager and AppContextView. That ordering means they already exist when the context starts up.

The three Facebook components go on a single object. ImageCachingService and FacebookImageService probably depend on FacebookService being present. To keep any Awake from running before its siblings are attached, I deactivate the object, add all three components, and then reactivate it. Whether the FacebookService Awake really needs that ordering still needs checking. A test should boot to the map, open the friend view and see the server's friends listed, which exercises these services end to end.